The gauge needle scripts, the RPM gauge and the speed gauge, each repeat the same three-step pattern for setting the needle's z rotation. A throwaway variable named y is computed first, and in the saturated branches it is declared as an int. The indentation is also inconsistent. The code is noisy and harder to read than it should be. I want these blocks tidied into one compact, uniform form across both gauges. The needle angles must not change at all: the same formulas, the same -250 clamp, and the same one-degree-per-second rise.

Every needle update currently does the same thing. It computes a value into a local y, copies wskazowka.transform.eulerAngles (gameObject.transform.eulerAngles in the speed gauge) into temp, sets temp.z = y, and writes temp back. The positive-RPM branch uses -CarControl.EngineRPM / 10 - dozera. The negative-RPM branch uses CarControl.EngineRPM / 10 - dozera. Both clamp branches use an int y = -250, with a stray extra space of indentation. The coroutine loop adds 1 to the current z each second while z is under 350 and zasady.koniec is false. The speed gauge does the same dance with -CarControl.Speed - 9. None of this is wrong. It is just verbose, and the separate y, sometimes float and sometimes int, hides the fact that every block is the same operation.

I plan to keep the copy-modify-write shape and only drop the intermediate. Transform.eulerAngles returns a struct copy, so the z component cannot be assigned directly on the property. The temporary Vector3 is required, and I'll name it angles so its purpose is obvious. I'll put the expression straight into angles.z. I considered a small helper that sets z on a transform, since the pattern repeats so often. But it would add a new member for three lines of code and would spread across two scripts, so I'm keeping it inline. Assigning the literal -250 to a float field gives exactly the value the int produced. In the coroutine I'll read the new z from wskazowka.transform.eulerAngles.z + 1. That matches the value held in angles, so the behaviour is identical.

The conditions, the 2200 and -2200 bounds, the 350 limit and the WaitForSeconds(1) all stay as they are. The comments describing the angles remain accurate. To check this, I'd pin a few sample values. 1000 RPM with dozera 30 should give -130, and so should -1000 RPM. RPM at or beyond ±2200 should give -250, and speed 50 should give -59. The coroutine should keep stepping by one degree until it reaches 350 or koniec is set.